When a cell is drawn with no item index set, AssertMany still builds its whole working state, such as the cell margin and a new rich string, before it notices there is nothing to do. It should return at once in that case, so the empty path costs nothing and does not depend on any of that setup.

AssertMany opens by computing cellMargin from Overview.CellMarginFactor, PixDock and SegmentMatch. It then declares a run of locals, including wrap, isText, hideValues, a fresh TRichString and readingOrder. Only after all that does it check ItemIndex against null and return. None of that work is used on the null path. Some of those early lines read other state, so if that state is not ready when ItemIndex is null, the setup could probably fail before the guard is reached. I still need to check that.

The fix is to put the null guard as the very first statement and drop the later copy. Leaving the guard where it is and making the setup lazy would only spread the same test around. When ItemIndex is non-null, behaviour should stay the same, because the code before the old guard only sets locals. I still need to confirm that no line in that stretch has a side effect a caller relies on. A test should call AssertMany with ItemIndex null and check that it returns without error or drawing. It should also check that output with ItemIndex set is unchanged.